Several of our custom controls (the colour check box, radio button, GrapeCity combo, date and code box) each carry their own copy of the code that highlights the background while focused and restores it on leave. Any tweak has to be made in every copy. I want this behaviour written once and shared.

Today every Ctl_Color* and Ctl_Gc* class keeps a private m_colBack field. It overrides OnEnter to save BackColor and switch to CtlDef.focusBackColor, and overrides OnLeave to put the saved colour back. The logic is the same in every class. Ctl_GcColorDate mixes it with saving m_datOld. I'll add a shared routine in CtlDef that each constructor calls. It hooks the control's Enter and Leave events, and the saved colour lives in a closure variable instead of a field.

I'm choosing event handlers over a common base class because these controls inherit from unrelated types: CheckBox, RadioButton, GcComboBox, GcDate and so on. They can't share an ancestor of ours. The colour must be saved at each Enter, not only at construction, so that a colour set later in the designer or at runtime is respected. With the override gone, OnEnter in Ctl_GcColorDate keeps only m_datOld. A test should check that focus gives the highlight colour and that leaving restores whatever colour was set just before entry.